When a battle event's trigger condition is met mid-battle (after an action, at turn start, after a normal attack, and so on), the game jumps to the event phase. If the script's message index has already been cleared at that point, the event's message is not found and the event misbehaves. Battle events should always pick up their message from where the script's message stopped.

Right now every spot where btl_wait_jyoken_chk returns nonzero sets shared_data.gamPha = 55 directly. Phase 55 probably looks for the event's message starting at app.scr_msg_idx. Once the script's message has finished, scr_msg_idx can be -1, and the place it stopped is kept in scr_msg_idx_mem. Entering phase 55 with -1 leaves the lookup with no valid starting point, so the event message is missed or read from the wrong place. There are at least four call sites: condition codes 0, 2 and 3 in the action/turn flow, and 1 after nor_atk_act_set. Each would need the same fix.

Rather than copy a restore into each site, I'll add one helper, btl_eve_start. If scr_msg_idx is -1, it restores it from scr_msg_idx_mem, then sets gamPha to 55, and I'll route all four sites through it. It only restores when the index is -1, so an index that is still valid is left alone. That matters if an event fires while a script message is still running. The break after the code-0 site stays in place. Other places that set gamPha to 55 outside these battle checks still need a look. A test should trigger a battle event after the script message has ended, with scr_msg_idx at -1, and check that phase 55 starts from scr_msg_idx_mem. It should also check that a non-negative index is kept unchanged.